When the player leaves a level and the next one loads, inventory items come back with their key, combinable item and combine popup. The monologue each item had is lost and restored as empty. The carried item then no longer plays its line when inspected. Its monologue should survive the level change the same way the other item data does.

Right now GameSaveSystem stores three strings per inventory slot on save: Key_Prefix + i, CombineItemID_Prefix + i and CombinePopup_Prefix + i. On load it walks c upward while HasKey(Key_Prefix + c) holds and calls Inventory.Instance.AddItem with those three values and string.Empty as the fourth argument. That fourth argument is the item's monologeCode, so it is thrown away every time. Items do carry it: InventoryItem exposes monologeCode and the save loop already reads k.key, k.combinableItemKey and k.combinePopupName from the same item. The fix is to give the monologue its own indexed entry next to the others, under a new prefix constant that follows the existing naming pattern.

It has to be handled in three places, not two. It is written in the save loop and passed to AddItem on load. It is also deleted in the clearing loop that removes stale keys, or old monologue entries would outlive their slots. I use the same spelling as the field, "MonologeCode". An older save has no such key, so on load I should check what GetString returns for a missing key; it is probably empty, which matches today's behaviour. A test should check three things. Saving writes "MonologeCode0" with the item's code. Reloading a level restores all four fields. Deleting the item leaves no "Key0" behind.